When a waveform's configuration holds an infinite end delta time, parsing it fails, or gives a value that is not usable, instead of behaving like the start delta. An infinite start delta already comes back as a zero time span. The end delta should be handled the same way, so both are read consistently.

Right now the start delta getter in Mpc4g2WaveformDataParser reads a float and returns TimeSpan.Zero when float.IsInfinity is true. The comment there says this is done because an infinite value cannot be turned into a TimeSpan. The end delta getter reads its float through the configuration entry looked up with StringTable.Get(60660). It then passes the float straight to TimeSpanExtension.FromSecondsWithMaximumPrecision with no check at all. The existing comment even notes that the end delta has no such guard. So an infinite end delta probably reaches the conversion and throws.

I'll read the float into a local and return TimeSpan.Zero on infinity, copying the start-delta pattern instead of adding a guard inside the extension method. The extension may have other callers whose behaviour I shouldn't change without looking at them. NaN is still not caught, on either side, and I'm keeping that as it is. The start-delta comment needs updating so it says the end delta is now guarded too. A test should check that positive and negative infinity both give zero, and that finite values are converted exactly as before.